The site-gathering method in SiteSelectorPane is hard to read. Its locals have placeholder names like source1, list1 and predicate1, and the same site list is copied into a second variable for no reason. Anyone tracing how sites, products and project settings are merged into the selector has to keep mapping meaningless names back to what they hold. I want the method to read plainly, with names that say what each value is. Behaviour must stay exactly the same: same sites, same product lookup condition, same settings matching.

Right now GetSites fetches the site list into source1 and the project settings into list1. It defines predicate1 to test whether a site's Applications contains ViewSiteApplicationTypeEnum.CalbedexFM. It uses that with Enumerable.Any to decide whether to call GetProducts or fall back to an empty ProductItem list. Only after that does it assign source1 to viewSiteList, which drives the loop that builds the ProjectViewSite entries. The later block checks list1 for null and walks it to match settings against sites by AdminSiteRightsID.

The problem is purely readability. I'll name the site list viewSiteList at the point it is fetched, which makes the alias redundant, so I drop the later copy. I'll call the settings projectSettings and the predicate hasFmApplication, since that is exactly what it tests. I could also inline the predicate into the Any call or switch to extension-method syntax. I'm leaving that alone to keep the change to renaming only, and the existing comments already explain the intent around it.

There are no edge cases to weigh. The same reference flows to the same places, the projectSettings null check stays in place, and the copy into pluginProjectSettingClref for lambda capture is untouched. Everything is local to this method, so nothing else needs editing. A test, if one exists, should pin down two things. Products are requested only when some site lists CalbedexFM. A setting with no matching site still produces a new entry named after its project.